The employee salary entry screen sometimes saves the wrong salary date, or refuses to save at all, depending on how Windows is set up on the machine. The date the user picks is not always the date that ends up in the salary record and in the matching trip-history ledger rows. On some regional settings the day and month swap, and on others saving fails with a date error. Saving and updating salaries should always store exactly the calendar date chosen in the salary date picker, on any machine, so that salary ledgers and reports stay correct.

Right now every place on the salary screen that needs the salary date calls System.Convert.ToDateTime(dateSALARY.Text). That is five places: the @SalaryDate parameter in both the new-entry and modify branches, and the @TH_Date parameter for the TELRONO_TRIPHISTORY update and inserts. So the DateTimePicker's displayed string is turned back into a DateTime by parsing it with the current thread culture. The picker already holds a real DateTime, and the code throws it away and rebuilds it from text.

That round trip is where things go wrong. The picker's text follows its format setting. Convert.ToDateTime follows whatever culture the machine runs under. When those two disagree, for example a day-first display on a month-first culture, a date like the 5th of March parses as the 3rd of May. A date whose day is above 12 fails outright with a FormatException, and salary saving stops. Which result a user sees depends on the machine, not on the data, which makes this hard to reproduce and easy to miss.

The fix is to read dateSALARY.Value and take .Date. That is the value the user actually picked, with no formatting or parsing in between. Taking .Date drops any time-of-day the picker may carry, so the stored value is midnight of the chosen day, as the parsed text would have been. The code does suggest another route: keep parsing the text but pin a format with ParseExact or an invariant culture. I am not taking it. It still depends on the picker's display format matching the hard-coded one, and it solves a problem that only exists because we are going through text. AddWithValue given a DateTime infers a date-time parameter the same way it did with the parsed value, so the SQL side sees the same type as before.

The same pattern appears on other screens: trip binding lookups, invoice and bill entries, the ledger entry date, and pump production detail queries. I am changing those together, so the whole application reads dates the same way. Some of those are lookups with TH_Date in the WHERE clause, and there the time stripping matters even more, because a stray time component would make the equality miss the row. Any comments there that describe the old parsing or its FormatException path need rewording, because that failure no longer happens. On this screen, @TH_ENTRYDATE is still built by formatting DateTime.Now as dd/MM/yyyy and parsing it back. That has the same culture dependence and needs its own look, but it is not part of this salary-date fix.

On edge cases: the picker's Value is always a valid DateTime within its MinDate/MaxDate, so there is no parse failure left to catch for these parameters. A picker with ShowCheckBox unchecked would still hand back a Value, but that was equally true of its Text before. The catch block around the save no longer sees date format errors from these calls, and nothing else should depend on that.

A test should set the thread culture to one that disagrees with the picker's format, pick a date whose day is greater than 12, save a salary entry, and check two things. The salary row's SalaryDate and the trip-history TH_Date should both equal that calendar date. Both should also have no time component. A second run under a different culture should store the same value. The modify path should be checked too, since it writes the date in a separate update and insert.